Two quad mesh operations give wrong results. When a mesh that de-duplicates shared vertices has another mesh appended to it, the faces can point at the wrong vertices. The fast append assumes every incoming vertex is added, but some are matched to existing ones instead. Separately, RemovePoint with a custom equality comparer uses that comparer only to check whether the point is present. The quads that touch the point are then filtered with default equality, so a point that matches only under the comparer is never actually removed. Both operations should return correct meshes.

The mesh-append method checks its argument and then runs a fast path. It appends the incoming vertices and copies each incoming face, shifting its indices by this mesh's vertex count taken before the append. The comment on that path already says the shift is only valid when every incoming vertex is appended. That assumption fails when `indexLookup` is set. In that case the vertex-adding code calls `TryAdd` and adds a vertex only if it is new, so a vertex that is already present gets its existing index and the vertex list grows by fewer entries than the offset math expects. Faces copied afterwards then point at the wrong vertices, or past the end of the list.

I am not going to rewrite the offset math to track a remap table. When a lookup is present, I will walk `mesh.GetQuads()` and pass each quad through `this.Add(quad)`, then return early. The single-quad path already resolves indices through the lookup, so shared vertices get matched correctly. It is slower, but that cost applies only to meshes that ask for de-duplication, and meshes without a lookup keep the fast path. Because the early return comes before the offset block, the colour and normal flags are set by whatever `Add(quad)` does. I should check that those flags still end up right on this path, especially for coloured quads.

In RemovePoint, the presence test honours `equalityComparer`, but the `WhereNot` filter calls `Contains(point)` with default equality. If the comparer treats two points as equal but their own equality does not, the method finds the point and then removes nothing, which contradicts the caller's intent. The fix is to pass the same comparer into `Contains`, and to update the doc comment so it no longer says the filter uses the quads' own equality. I am also rewriting the `hasColoredFaces = hasColoredFaces || ...` assignments as plain conditionals that only set the flag to true. The behaviour stays the same and the flag reads as set-once, and the `hasColoredFaces |= isColored` assignment gets the same treatment.

Tests should cover several cases. Appending a mesh that shares vertices with a de-duplicating target should give the expected vertex count and faces whose vertices resolve to the right coordinates. Appending to a mesh without a lookup should produce the same result as it does today. RemovePoint with a tolerance-style comparer should drop every quad that touches a near-equal point. A point that is not present should leave the mesh unchanged, whichever path the method takes for that case.